The temperature calibration action is hard to read and review. Its variables have names that say nothing or mislead: ctr, x, flange1, rec and Temp3; a loop constant called alwaysResting that actually counts activity-check seconds; a per-meter variable called putTempIntoMeter; and a status flag called doTemperaturCalib that really holds the success of the last step. The code is also wordier than it needs to be. I want it cleaned up so the flow can be followed at a glance. Its naming should match the sibling calibration actions. Behaviour must stay exactly the same, because this step writes calibration registers on real meters.

The action has three parts. First, it averages the temperature flanges. It loops over the enabled TempMeterStateCtls and keeps only readings above 5 that are not exactly 25. It divides the sum by the count of kept readings and pushes the result to every meter in MetersToProcess. If nothing is kept, it shows the manual-entry message box. Second, in manual mode, each flange control gets a handler for temperature changes. The handler averages the enabled flanges, or all of them if none is enabled, and sets the result on every meter. Third, for each meter there is an unstarted task. It rejects 25, 1.0 and 0 as unset defaults. Otherwise it writes the reading times 4096 to ToFTempCalibrate and runs about ten one-second activity checks. It then clears the records, waits a second, and compares the average record temperature against TempDeviationLimit. It reads ToFTempOffset3 and starts the temperature watch.

The logic is fine. The problem is the vocabulary. The counter ctr and the reading x give no hint that they mean valid flanges and a flange temperature. The constant alwaysResting is really the number of activity-check seconds. The name putTempIntoMeter sounds like an action, but it is a meter control. The flag doTemperaturCalib is declared false and then overwritten by every step, so it is really the success of the last step. The variable Temp3 holds the raw bytes of the TOF offset3 register. The sibling actions already use meterctl, success and records for the same ideas. I use those names here too, so a reader moving between files sees one vocabulary. Other names become validFlangeCount, flangeTemperature, enabledFlanges, activityCheckSeconds and tofTempOffset3Bytes.

I also drop some pure noise. The handler subscription wraps its lambda in an explicit new EventHandler<EventArgsDecimal>(...), and a plain lambda with += does the same. The success flag is declared on the line where the register write first assigns it, not pre-set to false one line earlier. The out buffer for the offset3 read becomes an inline out declaration. That needs C# 7, so I should check the language version of the project, though it is probably recent enough. The closing bool result = true; return result; becomes return true.

I keep the scope to renaming and these syntactic tidies. A deeper restructuring is tempting, for example pulling the per-meter task into its own method or sharing the averaging code between the flange path and the handler. Those would mix behaviour risk into a readability change on code that writes calibration registers. Every condition and number stays as it is: the > 5 and != 25 filter, the 25/1.0/0 default check, the 4096 scale, the ten-iteration loop with one-second sleeps, and the deviation comparison. The order of CheckAbort calls and DebugMessage texts also stays as it is.

The edge cases to watch are lambda captures and shadowing. Renaming the foreach variable to meterctl is safe for capture because C# foreach variables are fresh on each iteration. I must make sure meterctl and success do not clash with any other local in the enclosing method. Renaming the handler's inner loop variable to flange must not shadow tempMeterStateCtl or anything else. The name acc stays in both places, and each lambda keeps its own copy. Anything outside this file that refers to these locals by name would be a surprise, but a quick search costs nothing.

A test cannot tell this refactor apart from the old code by design, so it should pin the existing behaviour. Flange readings of 20.0 and 21.0 should average to 20.5, and readings of 5 or exactly 25 should be skipped. An input of 21.5 should write 88064. Inputs of 25, 1.0 or 0 should fail before any register write. A meter whose average differs from the reference by more than TempDeviationLimit should fail. A passing meter should start its watcher with the configured limits.